The CiscoCMS XML classes have no type for a call leg's configuration, so the application probably does not compile cleanly. That blocks the new UI tests that open Form1. A plain, buildable placeholder type is needed so the tests can run.

The CiscoCMS namespace holds classes in the style of generated XML serialization code, such as callLegStatus. Each carries the same attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and XmlType(AnonymousType=true). There is no class for a call leg's configuration. Something that still needs a look probably refers to one, either a member of the call leg type or code that uses it. The new test project constructs Form1, so this assembly has to build before any of those tests can run.

I will declare callLegConfiguration just before callLegStatus, with the same attribute set, so it stays consistent with its neighbours. I will keep it empty instead of guessing at fields. I don't know the server's element names, and invented members could bind the wrong data. An empty anonymous type should just skip child elements it does not know. The test that pins this down is that the test assembly compiles and WindowOpens can create and show Form1.